In AL reports and XMLports, the name-resolution report misses names used inside data-item code. A report data item's own name, such as Item, shows up as unresolvable even though it stands for the record of its table. An AL XMLport table element's name is only found in C/AL. Fields named through these records and the object's global variables, such as a Counter declared on the report or XMLport, are not found from that code either. Each of these should resolve: the data-item name to a variable of its table's record type, fields to the table's fields, and globals to their declarations.

The resolver walks outward through scope steps. For a ReportDataItemStep it only tries TryFieldInTable, so a name that is a field of the data item's table resolves, but the data item's own name falls through. For an XmlPortTableElementStep the whole case is guarded by index?.objectNodes == null and a successful Lookup of the table. In AL that guard fails, so an element named Item is never matched even when the name is spelled exactly as the element. The doc comment also describes only the C/AL XMLport case.

The second gap is globals. The switch near the end of the file maps an AlObject to one of its parts, and it lists Page, PageExtension and Query only. Report and XmlPort fall to the default null. That switch probably picks the object's global variable section, since a Counter declared on the report or XMLport is not found from its data-item code. I need to add Report as r.Item3.Item6 and XmlPort as x.Item3.Item4. I should check that those tuple slots really hold the globals in the AST.

For the XMLport case I will split the condition so it reads: the element's identifier matches, or (C/AL only) the index resolves the table and the name matches the table's name. The table-name alias is the C/AL default VariableName, so it stays limited to objectNodes == null. The identifier match has no need for an index lookup. I have to watch the precedence: && binds tighter than ||, so the pattern variable table stays inside the C/AL branch, and the identifier branch never reads it.

For reports, the field lookup should keep priority. A field spelled like the data item is then still a field, and the data item record is only a fallback when SameName matches the item's identifier. Both places now build the same record-typed variable, so I will pull that into a small static helper. It wraps the table reference in a record TypeDefinition with no positions and gives it local scope, and it keeps the name as it is used. Queries stay as they are, because a query data item is not a record in code. I will also update the summary to say that a report data item's name, and an XMLport table element's name, are records of their tables.

Tests should go through the full name-resolution report over a small AL workspace. That workspace needs one report and one XMLport. Each has a data item or table element named Item and a global Counter used inside its triggers. The Counter, Item and "No." rows from those objects should be checked. Counter should resolve as a VariableDeclarationReference in both objects. Item should also resolve as a VariableDeclarationReference. "No.", reached through the Item record, should resolve as a FieldDeclarationReference. That last check confirms the record type carries the right table, so member access resolves against it.